The MCP result models still contain ProductionCapabilityCheckResult, the result for the get_production_capability_check sanity check. That check is no longer wanted, so the leftover type is dead surface that misleads readers. It should be gone while the remaining result models keep working.

This file holds the MCP result DTOs, for example McpTimelineRow and the production run-state checkpoint returned by get_production_run_state. ProductionCapabilityCheckResult sits between them. It models the fast pre-editing check: readiness flags for ffmpeg, Chatterbox, narration, the project voice and its reference, forced alignment, encoded pixel review and the preview, plus lists of blockers, warnings and StopOnlyFor. Its doc comment says only blockers stop production. If the tool is being dropped, keeping the type suggests an API that no longer exists. The simplest fix is to delete the class and its summary outright rather than mark it obsolete.

No other code file changes with this, so I still need to confirm that nothing else references ProductionCapabilityCheckResult, for example a tool handler or a serialization registration. If anything does, the build breaks. Deleting it must leave the neighbouring models untouched. The check that matters is the project compiling cleanly, and any tool-listing test should no longer expect get_production_capability_check.